On the payment processing screen, the automatic first order processing can finish before the page has hooked up its reactions. When that happens, a quickly sold order never takes the user on, or its status is missed. The page should react to the first result no matter how fast it arrives.

Right now Init starts ProcessOrderCommand as its very first step. It does this the moment Order.OrderId is non-null, using Take(1) and InvokeCommand. Only after that does it call NavigateOnConfirm and subscribe to the command's results, such as the Where on OnlineOrderStatus.Sold, along with the executing-state handler that sets CheckOrderPaymentText. The order id usually already exists, so WhenAnyValue emits at once and the command can run before those subscriptions exist. Its result is then lost. I'll move the trigger to the end of Init, so every subscriber is attached before the first execution.

I could make the command's result replay instead, but reordering is simpler and keeps the command's semantics. The command's canExecute now also tracks AcceptRules, which probably needs a look here. If the rules are not accepted, InvokeCommand will skip the call rather than queue it. A test should pin down that a paid order, once checked, reaches the home venue page.